The controller job tests leave several endpoints without coverage of their refusal paths. Closing duplicate issues, searching regions and uploading an issue attachment can all answer with a 403 carrying a specific message, but nothing checks the status or wording. The empty-name cases also build their create DTOs with bare defaults, so they do not clearly send an empty name. I want each of these refusals pinned to its 403 and message, and the empty-name cases to send an explicit empty string. That way a later change to permissions, site settings or DTO shape fails loudly instead of passing silently.

The test class runs controllers through `ApiV2Factory` and checks two things: the status code and a fragment of the body text. It has three kinds of tests. `EmptyNames` builds a create call with a default DTO for each entity type: priorities, issue types, severities, solutions, service levels and configuration items. `Refusals` maps a controller call to an expected status and message fragment. A few single facts, like the unknown-group 404, cover the rest. Issues, regions and attachments have no refusal case, even though their controllers answer with 403 and readable messages.

The empty-name rows call `new CreatePriorityDTO()` and similar constructors with no arguments. What `Name` holds then depends on how each DTO declares it. It could be null, an empty default, or a compile error if the property becomes `required`. I suspect some of these DTOs are changing that way, but I need to look at the DTO definitions to be sure. Either way, setting `Name = ""` in each initializer says what the test means: an empty name is refused. It no longer leans on a default that may move. I'm making this change for all six rows, not only the ones that might break, so the theory stays uniform.

For the new refusals, I'm adding rows to `Refusals` rather than writing separate facts. That table already carries the status and the expected message. The issues row calls `CloseDuplicateIssues` with a `CloseDuplicateIssuesDTO` whose `ParentIssueNumber` is `UnknownIid`, and expects 403 with "not authorized to close issues". The parent number probably doesn't matter, because the permission check should come before any lookup. Using `UnknownIid` makes that order visible: if the lookup ran first, the test would likely see a 404 instead. The regions row calls `Search` with an empty `RegionFilterDTO` and expects 403 with "permission to view Regions". I need to keep the capital R in that fragment exactly, because `Assert.Contains` compares case-sensitively. Both rows need new usings for the issues DTO namespace and the regions DTO namespace.

The attachment upload doesn't fit the table's wording. It isn't a missing permission but a site setting being off. So I'm giving it its own fact: upload against `UnknownIid` with a `CreateAttachmentDTO` whose `File` is an empty collection. It should expect 403 and "Attachments are not enabled for this site." Here too the unknown issue and empty file act as a probe. If validation or the issue lookup ran before the feature check, the status would differ. That needs the attachments DTO using.

The edge cases depend on the fixture's defaults. The user the factory builds must lack the close-issues and view-regions permissions. The fixture's site settings must have attachments disabled. I should check what `ApiV2Factory` configures. If it grants broad permissions, these rows would hit other branches and fail for the wrong reason. New mapping profiles for regions and attachments exist alongside this work. If AutoMapper configuration is validated when the factory starts, an unmapped member would break every test in the class, not just these.

What the tests should pin down is the order of checks on each endpoint: the permission or feature gate comes first, with a 403 and a stable message, no matter what the input looks like. The empty-name theory should pin down that an explicitly empty name is refused by every create endpoint listed. The assertions already in the empty-name theory stay as they are.